The user and task parameter code, and the code that scans backup log stores, are hard to read and review. Local variables carry names like lll, ttt, fff, aa, bb, cc, cv, c11, fffff and ranlistUser, which say nothing about what they hold. One method also builds a FileInfo that is never used. Any change to these routines is risky because readers must first work out what each variable means. I want the locals renamed so the code explains itself, and the unused object dropped. Behaviour, return values and string formats must stay exactly the same.

This class validates users against the user list XML, lists backup tasks, and scans DataStore control and log files for redo-log markers or a given directory or file name. The logic works. The problem is that the locals give no hint of their meaning. In GetTaskList, ttt is a string built from task names, fff holds the *.zaltaTo.Task files, and ff is one of those files. In the user routines, lll and ranlistUser both hold the same result: the elements GetAllKeyInnerText returns for "/userlist". In each DataStore routine, aa, bb and cc are the filesize, numcount and dbname values read from the "info" section of the index ini. Those names are easy to mix up when passed positionally to the DataStore constructor, which takes numcount first, then the directory, then dbname, then filesize.

I'll rename the locals to say what they hold, keeping to names the code already suggests. The ini-backed values take their key names, filesize, numcount and dbname, so it is obvious which key feeds which constructor argument. The user lists become users and userlist. The task code uses tasks, taskFiles and taskFile. The text read back from a log slice, cv, becomes logtext, both in ReadDataStoreFile and at each call site that checks it for "redo01.loglength" and the like, or for DirOrFile. In the summary routine, ff and fffff become ctlPath and ctlFile inside the loop that sums file lengths. c11 holds the first 20 bytes of the first control file and is probably a timestamp, so it becomes firstTime. The FileInfo for the last control file, used only for LastWriteTime, becomes lastCtl. That also ends the clash in reading between the local ee and the catch variable ee. The FileInfo dd for the first control file is created and never read, so I'll delete it. Nothing else depends on it.

I'm choosing descriptive renames over pulling the repeated ini-read and DataStore construction into a helper. The same three-reads-plus-constructor block appears in several methods, and a helper would be tempting. But that is a structural change with its own risk. This pass should be purely mechanical so it is easy to review. The XML helper used here is getting the same treatment: the recursive finders' child lists become children and the cast element becomes xe. That keeps naming consistent across the two files.

The edge cases are about scope, not behaviour. Each rename has to stay within its own block. The four cv occurrences in the scanning loops sit in separate nested scopes, and the new logtext must not shadow or collide with anything. The catch clauses still use ee for the exception. They are sibling scopes to the try body, so removing the local ee only helps. I also notice the summary routine guards with ls.Count >= 0 and then indexes ls[0]. That deserves a separate look, but I am leaving the condition untouched here so this pass stays behaviour-neutral.

Nothing outside these files should need to change. All renamed names are method-local, and public signatures such as GetTaskList(string, ref string) and ReadDataStoreFile keep their parameters. The separator tokens "[2*sp*2]", "[1*sp*1]", "[1]", "[2]" and "[111]" stay byte-for-byte identical, because callers split on them.

A test should show that outputs are unchanged. GetTaskList over a folder of .zaltaTo.Task files should return the same name-and-Img entries in creation-time order. The control-file summary should still produce fileslen / 47, then "[1]", the trimmed header text, "[2]" and the last file's write time. The log scans should match the same redo markers and DirOrFile hits at the same record indexes. The user routines should still find users and still report "此用户已经存在!" for an existing new id.